The code that inserts makefile assignments is hard to read and hard to maintain. It depends on members with meaningless names. The build environment's name and operator are `b` and `a`. The insert-position default is `InsertPosition.a`. Adding a line goes through an opaque `n_2` call that takes coordinates and a mysterious extra argument. I want these to read as what they mean, a name, an operator, "after", and inserting lines at a given line, with behaviour left unchanged.

Right now `CreateStatement` builds a `Makefile.Assignment` from `environment.b` and `environment.a`. It then calls `context.n_2` with a `SourceCoordinates(line, 0)`, a one-element array holding the assignment text, and `b55.b`. `FindOrCreateItem` defaults its position to `InsertPosition.a` and fills a `BuildEnvironment4` through `b` and `a`. From the calls, `b` holds the component name and `a` the assignment operator. I'm inferring that from usage, so I'll check it against every other use of those members before renaming. I plan to call them `Name` and `Operator`, and to call the enum member `After`. That last one needs a look at how `InsertStatement2` treats that value, to confirm it really means insert after the fallback.

For insertion I want a `context.InsertLines(line, lines)` entry point. It should hide the column-zero coordinate and the trailing flag, so callers stop repeating that argument shape. It has to forward to exactly what `n_2` did, with column 0 and `b55.b`, or the options returned into `SettingNode` will differ. Renaming the fields is cleaner than adding wrapper properties, because wrappers would leave two names for one thing. The renames reach other files: `BuildEnvironment4`, the `InsertPosition` enum, and `ParseContext2`, plus any other readers of those members. A test should pin down that `FindOrCreateItem` with `create` set and no kind appends a simple assignment after the fallback entry. It should also check that the inserted line's text equals `assignment.ToString()`, and that an existing match is returned without inserting anything.